Completion callbacks passed to the fade-in and fade-out calls pile up across calls. A callback from an earlier fade fires again on later fades, including plain fades with no callback. Each fade should fire only its own callback, once, plus the object's normal completion handling.

Right now the overloads that take a delegate do `_fadeCompletedDel += del`, so every call adds to whatever is already on `_fadeCompletedDel`. The overloads without a delegate leave it untouched. So after FadeOut with callback A and then FadeIn with callback B, both A and B run at the end of the second fade. A plain FadeOut afterwards still runs both. `OnFadeCompleted` is probably hooked in at setup and has to stay on the chain.

I'll have every entry point rebuild the delegate from scratch. The plain overloads set it to `OnFadeCompleted`, and the callback overloads set it to a new `onFadeCompletedDelegate(OnFadeCompleted)` combined with `del`. Another option is to remove `del` with `-=` after it is invoked. But that breaks when a fade is interrupted by another call before it completes, while resetting on every call always holds. Combining with a null `del` just yields `OnFadeCompleted`, so null is harmless. A test should run two callback fades back to back and check that the first callback fires once and the second fires only for its own fade. It should also check that a later plain fade fires no user callback.